Across the decoparts character states, the field that holds the decopart component is named `drarivanStatue`. This holds even in states for a rice cake grill, a snowman, a chair, a tofu basket and others. The name is misleading: anyone reading the grill state would expect a statue to be involved. The field should carry a neutral name that says it is the decopart this state drives, and the same name should be used in every decoparts state. Behaviour must not change at all: the same movement, facing, grilling stages and animations as today.

In CharacterState_Decoparts_RiceCakeGrill, `DecopartsRoutine` casts the parameter to `RiceCakeGrill.RoutineParam`. It then stores `decoparts.GetComponent<RiceCakeGrill>()` in a private field called `drarivanStatue`. The routine uses that field to ask `IsTurned()` twice, once to pick the grilling direction and once to turn the cat before the glad animation. It also calls `SetActFire(true)` and sets both mochi stages across the 15-second loop: stage 1 until limit/3, stage 2 until two thirds, then stage 3. The field is a `RiceCakeGrill` and has nothing to do with a statue. Why it carries that name is unclear, but the same name appears in the sibling states too, so the states have drifted into a shared misleading convention.

I will rename the field to `m_Decoparts` everywhere. The name is generic on purpose. A per-type name like `m_Grill` or `m_SnowMan` would read a little better in each file, but it would break the uniformity across states that are structurally near-identical. Keeping one name makes the states easy to compare and keeps future copies consistent. I will not consider hoisting the component into `CharacterState_DecopartsBase` as a generic typed field. That is a bigger structural change, and the types differ per state, so a plain rename is the right scope.

This is a pure rename of a private field. No signatures, logic, timing or conditions change. The limit of 15f, the thresholds at limit/3 and 2·limit/3, and the direction choices all stay exactly as they are. The other states need the same rename in the same pass: Winter17SnowMan, Chair2, Xmas16Block, ProdTofuBasket, ProductSnapperMain, ProductRiceCakeMain and the rest that use `drarivanStatue`. I will search the project for any remaining occurrence of the old name. The field is private, so no external caller should break, but the search confirms it. I also need to check that no state class already declares an `m_Decoparts` member or inherits one from the base, because that would cause a clash or shadowing.

There is no behaviour to test beyond "unchanged". A clean compile is the main check. If there is any existing play-mode coverage of a decopart interaction, it should still show the same result for the grill: a turned versus unturned grill gives the same facing as before, the fire switches on, and the mochi reach stage 3 by the end of the loop.